The numeric text box in the custom controls has two problems. Typing a decimal point erases any "." already in the value instead of being handled like other input. Rebuilding the output canvas also leaves the old canvas attached to its parent panel, so stale copies pile up. Decimal entry should leave the existing value intact, and each rebuild should show only one canvas.

In the text-input handler, when e.Text does not parse as a double and the current Text already contains it, the code strips every occurrence with Replace. That is meant to block repeated non-numeric characters. But "." also fails double.TryParse, so typing a second dot removes the first one from the value. I want to exclude "." from that stripping branch. I am not sure yet what happens to the dot after that, because the rest of the handler isn't part of this edit, and I need to check how it treats a duplicate dot. A test should type "1.5" and then "." and confirm the existing dot survives.

Separately, the canvas-building method assigns a new Canvas to outCanvas without detaching the previous one. Before creating the new one, I'll take the old outCanvas's Parent as a Panel and remove it from Children when it's non-null. A WPF element can only have one logical parent, so reusing the container needs this, and it avoids leaving orphaned canvases visible. I should still check that the new canvas is added to the same panel. A test should call the build method twice and assert that the parent panel holds exactly one canvas.